The iOS stock detail page's code-behind file holds only the abstract view-model-bound base class, so there is no concrete page that the XAML can compile against. The page needs to be created from a stock model, bound to its StockDetailViewModel, and show the stock-detail toolbar action. Other pages need the same fix.

Right now this file declares only the abstract StockDetalPage_IOSXaml, which derives from ModelBoundContentPage<StockDetailViewModel> and has an empty protected constructor. That leaves nowhere for InitializeComponent, the view model setup or the toolbar to live. The fix is the same one I am applying to RegistrationQuestionnairePage, PurchasesUnionPage_iOS and RecipesGroupPage. The abstract base moves unchanged into its own file. This file becomes the partial StockDetalPage_IOS deriving from it, so the XAML partial and the generic base stay separate.

The constructor takes a NewModel, calls InitializeComponent, builds StockDetailViewModel from the model and this page's Navigation, then assigns it as BindingContext. The StockDetail toolbar item is added only after that, because it reads this.ViewModel. That property probably comes from BindingContext on the base, so it would be null if I set it earlier. Most of the old usings go. What remains is Xamarin.Forms, SharedServices.Models for NewModel, ViewModels and ToolbarItems.

A test should check that constructing the page with a model leaves a StockDetailViewModel as BindingContext. It should also check that exactly one StockDetail toolbar item is present and that it holds that same view model.